When a TCP connection attempt in Session fails outright, for example when it is refused or the host is unreachable, rather than timing out, the TcpClient is never closed and the socket leaks. Every failed connect should release the client and still report the original error to the caller. The flag that records a closed TCP connection should also be reliably visible across threads.

Right now the connect method creates a TcpClient and waits up to 5000 ms on ConnectAsync. It closes the client only when Wait returns false, and then throws a TimedOut SocketException. If the connect task faults, Wait throws an AggregateException itself. The close is skipped, and the half-made client is left for the finalizer. I want cleanup on every failure path. So I wrap the wait and the timeout throw together in a try, and the catch closes the client and rethrows with a bare throw. That keeps the original exception, and its stack, unchanged for callers. Callers still see an AggregateException for real connect errors and a SocketException for timeouts, as before. I chose this over unwrapping the exception because it keeps behaviour the same apart from the cleanup.

Separately, closedtcp is probably read and written from different threads, as udp already is. So I mark it volatile to avoid stale reads.

A test should point the Session at a port with nothing listening and check that the exception still comes out. Checking that the client was closed needs a closer look at what is reachable from outside.